The battle visual file in Game.Battle.Visual carries a long pile of using directives, among them many battle sub-namespaces, UI, analytics, achievement and tweening namespaces. Now that the battle code is being regrouped under Game.Battle.Visual and the Match3 namespaces are being flattened, these imports are stale clutter. Some may also stop resolving. The file should import only what it uses, so it compiles cleanly and reads clearly.

This file opens with dozens of imports. There are the Game.Battle.* group and visual sub-namespaces (Water, Ice, Poison, Fire, the Pick*Group ones, LittleInquisitor, Animation, Popup). There are Elsarex ones for Achievement, Dialogs, Voting and Inventory, UI.Analytics, UI.Assets and UI.Battle, DG.Tweening, and a Screen alias pointing to Game.UI.Controller.Screen. Sibling visual files are moving from Battle.Visual into Game.Battle.Visual, and their Match3.Mechanics.* references are becoming Match3.*. This looks like a namespace cleanup where dead imports either add noise or point at namespaces that may no longer exist. I plan to keep System.Collections, System.Collections.Generic, Game.Common, Local, Elsarex.Framework, UI, and the UnityEngine, UnityEngine.UI, UnityEngine.Events and UnityEngine.EventSystems imports. I will drop the rest.

The main risk is removing something the body still needs. The Screen alias matters most: if the body refers to Screen unqualified, removing the alias could resolve it to UnityEngine.Screen. DOTween extension methods would also fail to compile. I still need to check the body for those and for any type from the dropped namespaces. The check is simply that the project compiles with no unresolved types and no ambiguity errors.